Importing and exporting the elementary price archive is fragile. If something goes wrong while loading from XML, the application can stay stuck in the invariant culture. A failure partway through reading or writing a CSV file can leave the file handle open. Exported CSV rows also break when a description contains a semicolon, because the extra field shifts the columns. Failures should leave culture and files in a clean state, and every exported row should keep exactly five fields.

The XML loader calls `component.forceCulture(true)`, walks the `ArchivioPrezziElementari/PrezzoElementare` nodes, and only at the end calls `forceCulture(false)`. Some of the per-node work is wrapped in an empty catch, but any exception that escapes that loop skips the restore and leaves the culture forced for the rest of the session. The CSV reader and the CSV writer have the same shape: they open a `StreamReader` or `StreamWriter` and close it with a plain `Close()` after the loop. A parse or write exception leaves the stream open and the file locked.

I'll wrap the existing bodies in try/finally so that `forceCulture(false)` and `Close()` always run. I'm choosing this over `using` blocks because it keeps the explicit `Close` calls and the culture restore in the same pattern, and it doesn't reshape the methods. I'm not adding catch blocks, so exceptions still reach the caller, and the export still returns true only on normal completion.

For the separator problem, I'll replace ";" with "," in `p.Descrizione` before writing. This is lossy but simple, and the importer splits on semicolons, so quoting would need matching parser changes. Articolo, Categoria and UnMisura could in principle hold semicolons too; they probably don't, but it's worth checking. Tests should cover three things. An export of a description containing ";" should read back into five fields. An exception thrown mid-load should leave the culture restored. Once a failed import or export has thrown, the same file should be openable again.